When the cleanup wizard is run from the Tools menu, clicking Finish or Cancel must reliably end the modal dialog, with OK or Cancel as its result. The caller needs to continue and read what was removed, and an automated test needs to drive the wizard to completion.

Right now Wiz_FinishButtonClick and Wiz_CancelButtonClick store OK or Cancel in a private Response field and then call Me.Hide(). The comments say hiding is what ends ShowDialog. That depends on WinForms treating a hidden modal form as closed, and it leaves the form's own DialogResult unset, so the value ShowDialog returns does not show which button was pressed. The supported way to end a modal dialog while keeping the form undisposed is to set Me.DialogResult. I'll assign that instead of Response and keep Hide() as a harmless extra, so mRemoved stays readable afterwards. The comments need rewording to match. I still need to check whether anything reads Response. If ShowCleanupDialog relies on it, it should switch to the ShowDialog return value.

The same pattern appears in frmGlobalFindMatch and frmGlobalSyncString, so they get the same fix for consistency. The new test opens the wizard from the Tools menu and drives it from Application.Idle. It steps through the pages, marks the missing Button1 as renamed to btnHello, and clicks Cancel. It should pin down that ShowDialog returns, and that only one entry survives with its German translation.